Resetting points or level progress from the settings screen writes the new values to PlayerPrefs, but the running controller keeps the old ones. The points counter on screen keeps showing the stale total, and later updates can bring the old data back. After a reset, both the live state and the display should match what was saved.

Right now the points reset writes a fresh all-zero int array straight to PlayerPrefsX under "points". ResetProgress writes 0 to "progress" directly. Neither touches the in-memory fields the controller works from, pointsArray and levelDone. So numOfPointsField still shows the old sum. A later UpdatePointsAndProgress probably starts from the stale pointsArray or levelDone and writes the old values back over the reset. The fix is to assign the new zeroed array to pointsArray and save that same array. Then I set numOfPointsField from SumOfPoints(). In ResetProgress I set levelDone to 0 and save levelDone.

I keep the zeros rather than switching to -1. As the existing comment says, SumOfPoints only adds positive values, so the displayed total is 0 either way. A test should reset, check the on-screen total reads 0, then award points to one level. It should confirm the saved array and the progress value do not bring back any pre-reset data. Other UI tied to levelDone may also need a refresh after the progress reset, which I still need to check.